Several things go wrong when talking to scales. The synchronous wrappers such as UpdateDateTime or SendUserSetting can hang when called from a UI thread. When user settings are reordered so the full-access user comes first, the active user ends up pointing at someone else. Sending grouped PLUs a second time keeps stale group links. A message with a null subject or text throws instead of being validated. An incoming invoice or test request can disturb a command that is waiting for its own answer. All of these should behave predictably, because the library is called from desktop apps.

The sync wrappers for the send methods are built by calling the async method first and handing the resulting Task to RunSync, which calls Wait and then reads Result. On a thread with a SynchronizationContext, such as a WinForms or WPF UI thread, the awaits inside those methods try to resume on that context, and the context is blocked in Wait, so the call deadlocks. Ping already avoids this by going through AsyncHelper.RunSync with a lambda. I'll change RunSync to take a Func<Task<CommandResult>> and delegate to AsyncHelper.RunSync, so every wrapper becomes a lambda. I prefer that to adding ConfigureAwait(false) throughout the async bodies, because that means many edits that are easy to miss. A test should run UpdateDateTime on a thread whose context only queues posted work and never runs it, and then check that the call returns Ok within a bounded time.

In the user-setting path, when the first full-access user is not at index 0, setting.Users.Move(actionsIndex, 0) brings that user to the front but leaves ActiveUserIndex alone. After the move the active index points at a different person. I'll fix the index. If it equals actionsIndex, it becomes 0. If it is smaller, it goes up by one, because every user before the moved one shifts down a place. Indices above actionsIndex keep their value. The packed bytes the scale receives then carry the corrected index, and the existing test's expected header byte has to change from 1 to 0.

Group assignment for PLUs only writes GroupId and RefPluIndex for PLUs that appear in a group. Callers reuse the same PLU objects, so a PLU that was grouped in an earlier send keeps its old link even when the new groups leave it out. Before walking the groups I'll reset every PLU to GroupId 0 and RefPluIndex -1, so only the current groups decide. I do this only when groups is non-null, so sends without groups leave existing values as they are.

The message check rejects the case where both subject and text are empty, but one of them alone can still be null, and then subject.Length or text.Length throws. Using ?. means a null value skips the length check, and the other validations still run.

The feedback handling is the subtle part. SendDataAsync always calls _pFeedback.Reset(cmd) and always calls Complete at the end. For Feedback and RespondToTest it also calls Set, because the scale never answers those. Those two are sent from the receive path, and that can happen while a normal command is blocked in _pFeedback.Wait. The reply then resets and sets that command's shared feedback, so the waiting command can report the wrong result. I'll work out whether a command expects an answer. Unanswered sends won't touch _pFeedback at all and will simply report Ok. Only answered sends will Reset, Wait and Complete. The send method that calls Set and Clear right after SendDataAsync has the same problem, so it will only do that when _pFeedback isn't busy, which probably means no command is waiting.

InvoiceDataReceived is async void, so its exceptions can't be observed and the reader can't wait for it. I'll make it return Task. The reader's ProcessData has to become a Task as well, awaited in the async reader and waited on in the sync one. Tests should check that the active index is corrected, that stale PLU links are cleared on re-send, that a null subject or text is handled without throwing, and that an answered command still returns its own result when an invoice arrives during it.